In raw mode, captured pieces moved to the side of the board land in the wrong spot. Each capture should sit in its own out-of-board slot, in the same position that the normal placement path gives it. Right now the out area looks scrambled, or pieces pile onto one square.

OutManager keeps a current slot vector for each side, curwhite and curblack. White steps along +z, and black mirrors it along -z, with the column shifting in x once a limit is passed. The non-raw branch places a piece with putChessman using the x and z parts of the slot. The raw branch calls SetPosition with x and y. The slot vectors only ever move in x and z, so y probably stays constant. That means every raw-placed piece in a column gets the same second coordinate, and the pieces stack instead of spreading out along z.

The fix is to pass z in the raw branch for both colours, so the raw path and the non-raw path read the same slot coordinates. I change only the argument and leave the slot stepping alone, because that stepping is already correct. A test should capture several pieces of each colour in raw mode and check that they occupy distinct slots that match the non-raw positions, including after a column wraps.